The generated Tendering controllers in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated carry many using directives that nothing references. This causes compiler warnings, hides the real dependencies and couples the files to namespaces they don't use. Only the imports that are actually needed should remain, and behaviour should not change.

This controller file imports Fenlalio.CommonLibrary.MvcLib.EntityModel, MobileViewEngines.DeviceDetection, ViewElements.ImageSources and ViewElements.DataBinding. As far as I can tell, nothing in the class uses a type from those namespaces. The sibling generated controllers have the same problem with imports such as ReportsService, StateBags, PerformanceEvaluation and the DataSheetManager and EnlistedSupplierResponses namespaces. So I am cleaning them all in one pass. I am dropping only the directives themselves and leaving every declaration and member untouched. Adding aliases or suppressing warnings would not help, because the goal is to make the real dependencies visible.

The main risk is a namespace that only looks unused, for example one that brings extension methods into scope or settles an ambiguous type name. I still need to check each file for that. A clean build of the Tendering project is the test. It should compile with no new errors and no change in type resolution, and the existing controller tests should pass unchanged. If these files come from templates, the templates probably need the same cleanup so the imports don't return.